In the DW dimension-building code, some local variable names say nothing about what they hold. In the level-table setup, a boolean called `flag` marks whether the table already existed. Readers have to work out its meaning from the comment and from how it is used. It should have a name that states its meaning, with no change in behaviour.

In this method `flag` starts as true. When `dataTable` is null it is set to false and a new table is created through `dim.Namespace.CreateTable(level.DwTable)`. Later, `if (!flag)` decides whether to add the system columns and the system key. Only the Chinese comment says the variable means "the table already exists", so the condition is hard to read at a glance. I'll rename it to `isExist` so that `!isExist` reads as "the table was just created". The comment and the logic stay exactly as they are.

This belongs to a small naming pass. Elsewhere, a column variable misleadingly named `softColumn` becomes `sourceColumn`, and a region label that still says `IDimCommand` is corrected to `IBuildDim`. Nothing changes at runtime. The existing build and any tests around table creation should behave the same: a table that already exists gets no system columns or key added.